The XML config reader cannot load a class that lives inside a namespace, such as AnimationCurve, through the generic entry point. It also cannot read decimal or DateTime fields as plain values. Both should load correctly from attributes or child text.

The generic ParserCommonXML<T> passes typeof(T).Name down to the name-based overload. For UnityEngine.AnimationCurve that is only "AnimationCurve", and the type lookup probably cannot find that short name outside the global namespace. Passing typeof(T).FullName fixes this without changing the string overload that callers already use. I could add a lookup that falls back to the short name, but short names can be ambiguous across assemblies, so the full name is the better fix.

Separately, isClassOrSrtuct counts any non-enum, non-primitive value type as a struct. decimal and DateTime are such types, so the parser would recurse into their fields instead of converting the text. I'll exclude both in the reader and in ScriptObject2XML. ScriptObject2Lua probably only needs decimal. Value conversion should use the invariant culture so "2.5" and "2020-01-02" parse the same whatever the thread culture is. The test should load a ValueTuple of decimal and DateTime, with one value in an attribute and one in child text, and also load AnimationCurve through the generic overload.